Two spots in the shield-and-laser prop code lean on the wrong values. The laser muzzle reads its prop position from a bare index, and the shield shell's level comes from the recharge rate, not its own 25-point step. Each should use the value it means, so later tuning cannot shift visuals.

Right now LaserMuzzle takes PropPos[2] and adds the gun's 3.4 local height. The 2 is a bare slot number, so it only works while the laser keeps that slot in the prop layout. Using the named laser slot, SlotLaser, keeps it correct if the layout changes. The shell level has a worse problem. The comment says levels 1..4 come in 25-point steps, so a shield of 60 gives ceil(60/25)=3. The code divides by RechargeRate, which only matches if that constant happens to equal 25. Changing how fast the shield recharges would then also change how the shell looks.

I'm writing 25 directly, not adding another constant. The comment already explains the number, and it is tied to the 0..100 range and the clamp to 4. The 0.5 cutoff for level 0, the clamp, and the flicker while recharging stay the same. A test should check that shield values of 60, 25, 100, and 0.4 give levels 3, 1, 4, and 0, and that these results hold whatever RechargeRate is set to.